The xUnit test methods in the game tests carry a "JobN_" prefix, such as Job1_StartShowsWindowBinAndTexts, and the same goes for the painting-app tests. The numbering says nothing useful and clutters test runner output. Each test name should read as just the behaviour it checks, so test lists are easier to read and to filter.

Each [Fact] method in this test class is named with a "JobN_" ordinal followed by a behaviour description. Examples are Job3_PieceAbove500TouchingBinIsCaught and Job5_PlayGoesOnAtZeroChances. The ordinal is only a label. xUnit does not run tests in the order of their names, so the numbers guarantee no sequence and carry no meaning. They also tie every name to a numbering that would need renumbering if tests were inserted or reordered. The descriptive part already says everything, so I drop the prefix and keep the remainder exactly as it is. I prefer that to renaming the tests wholesale or adding DisplayName attributes, which would be more churn for the same result.

The sibling test class for the painting app follows the same Job1–Job7 convention, so I rename it in the same pass to keep the projects consistent. The method bodies stay untouched, including the comment about the modal MessageBox being left to playtesting. Before finishing I should search for any filters, scripts or CI configuration that select tests by the old "Job" names, and check that no two stripped names now collide within a class. The existing tests themselves are the check: they should all still be discovered and pass under the new names.